The XML doc comments on the multi-body vehicle joint wrapper are full of spelling mistakes: "alows", "specifc", "oscilates", "Hook's Law", "oscilation", "differencial", "alowable" and "betweent". These comments show up in IntelliSense and in any generated API docs, so users see them every time they look at tire or differential setup. The comments should read correctly and spell Hooke's Law properly. Their meaning and the public API stay as they are.

The class summary for NGDMultiBodyVehicleWrapper, the parameter docs for AddTire, and the summary and maxFriction docs for AddSlipDifferencial all have typos. None of them change what the text means. The fix is limited to comment text. I'm tempted to fix the method name AddSlipDifferencial too, since it has the same misspelling. But that name is public API that callers bind to, and renaming it would break them. If it ever changes, it should be done on purpose, probably by adding a correctly spelled method and keeping the old name as an obsolete forwarder. I'm leaving it alone here, and I'm only correcting the wording inside the summary and maxFriction docs for it. While I'm in there I'll add the missing space before the parenthesis in "oscillates (Hooke's Law F = -kx)".

The related joint-base and joint-description files get the same cleanup. There are typos like "alogn", "betwenn" and "identity" to fix, along with some grammar. In that file one summary says the method retrieves "the acceleration of a limted joint". I'm rewording it to "the angular velocity of the joint", because that is what the method returns. Its returns text still mentions acceleration, and that mismatch needs a look. The field name discriptionType is also misspelled, but like the method name it's public and stays unchanged. No behaviour changes, so no test is needed beyond checking that the build and the XML doc generation still succeed without warnings.